Enemy death, enemy collision and enemy firing all hold locals that are never read. These are the cast results of spawned explosions and bullets, and component lookups for the second and third player scripts. They cause unused-variable warnings and make it look as if those values matter. I want that dead code gone with gameplay unchanged. Explosions still spawn, enemies still fire, and every player score still rises by the same amounts. Similar cleanup is under way in the other scripts.

When health drops below 1, the enemy calls Destroy, which is deferred per the comment. It then spawns an explosion at z 10, casts the result to Rigidbody into explosionClone, and adds 10 to each of the three static score fields. The trigger path for another "Enemy" does the same with 50 points. In both paths, ps2 and ps3 are fetched with GetComponent and never used, because the scores go through the static PlayerScript2.score and PlayerScript3.score. The firing path stores its spawned bullet in a Rigidbody called shot that is also never read. None of these locals feeds any later statement.

I'll drop explosionClone, shot, ps2 and ps3 and call Instantiate as a plain statement. Keeping the variable with a discard would still carry the Rigidbody cast for no reason. Dropping the cast also means Instantiate no longer depends on the prefab being a Rigidbody, which is fine because nothing touches the clone. I'm leaving the playerscript assignment alone because it writes a member rather than a local. Whether anything reads it still needs a look, and it is outside the scope of this cleanup. The spawn positions, the score amounts and the random fire check with Random.Range(1,150) all stay as they are. The other scripts get the same treatment where a spawned clone is unused. The cannon is one exception: its bulletCopy is kept because it receives the impulse force.

A check should confirm several things. Killing an enemy raises all three scores by 10 and spawns one explosion at z 10. An enemy-enemy trigger raises them by 50. A successful fire roll spawns one bullet at z 4. No new exception should appear from the missing casts.